The EBT adjust-benefits workflow cannot yet build an adjustment request for farmers market instruments. It also cannot void a batch of instruments in a way that tells the caller, for each one, what debit to send to EBT. Instruments that are still printing or pending never reached EBT, so they need voiding locally only. Instruments that are unknown or already voided should be skipped rather than voided twice. Callers also need to move between food instrument IDs and serial numbers, for both regular and farmers market instruments, so void and transfer flows can send correct credits and debits.

Today the workflow builds regular adjust requests through CreateEBTAdjustBenefitsRequest. It also has helpers that record one void at a time: CreateUnduplicatedEBTVoidTransaction and CreateUnduplicatedFarmersMarketEBTVoid, each returning a nullable that tells whether a void was made. Farmers market has its own header and detail queries, GetBaseFMEBTAdjustBenefitsQuery and GetBaseFMEBTAdjustBenefitsDetailQuery. Nothing yet turns those into a ready request, and nothing drives the single-instrument void helpers over a list and reports the outcome per instrument.

The farmers market request needs one thing the regular path probably gets from its query: a benefit reason. The FM header query carries none. I could extend that SQL, but the reason depends on workflow state rather than data. While IsFMIssuance is set, the request is a credit (1). After VoidFMEBTFoodInstruments clears the flag, it is a debit (2). So I set BenefitReasonID in code after the header loads, and I fill Benefits from the detail query. If the header query returns Nothing, I return Nothing and skip the detail query.

For regular voids I want a list lined up by index with the input serial numbers, not a dictionary. Callers pair results with positions, and a duplicate serial in the input should still get its own slot. Each entry has three possible meanings. Nothing means no void was made: the serial is unknown, the instrument is already Voided or VoidedNotInHand, or the unduplicated helper reports that a void already exists. 0 means the instrument was still printing or pending, so its benefits never reached EBT and it is voided here only. Any other value is the fresh void serial from GetNextSerialNumber(1), which becomes the EBT debit.

The order of the status checks matters. The Voided and VoidedNotInHand test runs before the "less than Issued" test, so a voided status is never treated as pending whatever its numeric value. The pending test relies on the printing and pending statuses sorting below Issued, which still needs a look in the Lookup enum. The status read uses a short-lived FoodContext per serial number, selected as a nullable Integer, so a missing instrument comes back as no value rather than throwing.

Farmers market voids are simpler because FM EBT voids the instrument itself. The entry is the instrument's own serial number when CreateUnduplicatedFarmersMarketEBTVoid reports a void, and Nothing otherwise. There is no pending case. I also need two lookups. One maps IDs to serial numbers, and it must read FarmersMarketFoodInstruments instead of FoodInstruments when the farmers market flag is set. The other maps serial numbers back to regular instrument IDs. Both treat a Nothing input as an empty list, so callers do not guard. The new balance-workflow checks for pending benefits follow the same rule that instruments below Issued are not in the EBT balance, so the two sides agree. The callers that consume these void lists still need a look to make sure they read 0 and Nothing as described.

Tests should cover each void outcome:
- an unknown serial gives Nothing
- a Voided or VoidedNotInHand instrument gives Nothing
- a printing or pending instrument gives 0
- an issued instrument gives a new serial distinct from its own
- a second void of the same issued instrument gives Nothing

For FM, the entry equals the input serial, or Nothing when already voided. The FM request should carry reason 1 with IsFMIssuance set and 2 after it is cleared, and should return Nothing for an unknown serial. The ID and serial lookups should return empty lists for Nothing input, and the farmers market flag should select the farmers market table.